Stopping the server frees the port, but phones that are already connected stay connected. Their serve threads keep blocking on reads, and the phones never learn that the server is gone. Stop should end every open phone connection as well, so that a stop really shuts the server down and the phones see the connection close.

Today Stop only calls listener.Stop(). That makes AcceptTcpClient throw, so Run returns, and the port is released. Each accepted TcpClient, though, is owned only by its own background thread running serve. That thread sits in a read until the phone hangs up. Nothing on the server keeps a reference to those connections, so Stop has no way to reach them.

I'll keep a list of accepted TcpClients. Run adds each one before it starts its thread, and serve removes it just before connection.Close(). Stop walks the list and calls Client.Shutdown(SocketShutdown.Both) on each one. I use a shutdown rather than Close so that the serve thread stays the only owner that disposes the client. The blocked read then returns, the phone reads end of stream, and serve cleans up along its usual path. Every access goes under lock (connections), because the accept thread, the serve threads and the caller of Stop all touch the list. A connection that serve has already closed gets removed before the Close, so Stop should not shut down a disposed socket. The test should connect a phone, make sure a message is parsed, call Stop, and assert that the phone's Read returns 0 within a timeout. It should also check that Run exits and the port can be bound again.